The user management form keeps passwords as plain text in the USUARIOS table and shows the selected user's stored password in the password field. It also lets the only administrator be deleted as long as another user remains, which can leave the application with no administrator. Passwords should be stored encrypted, including the default "invitado" user created at startup. The password field should appear empty when a user is selected. Deleting the sole administrator should be refused with a clear message while other users can still be deleted.

Today, selecting a row copies the user name and the second column of the query into Usuario and Contrasena, so the stored password is shown on screen. Saving an existing user writes Contrasena._Valor straight into CONTRASENA. Inserting writes the trimmed value the same way. Deleting only checks that NumeroUsuariosTotales is above 1, so with two users, one of them the only administrator, that administrator can be removed. The default row seeded in the other file also puts the literal 'invitado' into CONTRASENA.

For storage I pass the value through Encriptacion.EncriptaContrasena on both the update and the insert paths. I keep the existing null fallback on update and the Trim on insert as they are. Since the stored value can no longer be turned back into the password, there is no point loading it into the form. When a row is selected I set Contrasena to Funciones.CadenaVacia() rather than show the encrypted text. The seed insert has to use a parameter holding the encrypted "invitado", or that account would stop matching after the change. Login code probably compares with ComparaContrasena, and that still needs a check.

For deletion I already have the administrator count. It alone cannot tell whether the selected user is the administrator, so I add a small parameterised lookup that checks whether the given user has ADMINISTRADOR='*'. The rule only blocks the delete when there is more than one user, exactly one administrator, and the selected user is that administrator. In that case it shows "No es posible eliminar este usuario, ya que debe existir al menos un usuario administrador". The existing total > 1 branch stays as the else, so the single-user case keeps its current handling and non-administrators still delete normally.

The tests need to change to match. After selecting a user, the password field is empty. Stored passwords for "invitado", "ana"/clave1 and clave2 are checked with ComparaContrasena against the database value instead of by string equality. Trying to delete "invitado" while "ana" exists yields the new message and leaves the row count at 2. Deleting "ana" then succeeds and leaves "invitado". The later scenario that promotes a saved user when there are no administrators has to clear ADMINISTRADOR first, because the sole administrator can no longer be deleted.